When a bullet kills an enemy, the same hit also spawns blood and destroys the bullet at once, as if it had hit an already-dead body. The fatal shot should be handled only as a kill, with its usual bullet camera and delayed cleanup. Blood-only handling belongs to later hits on a corpse.

OnCollisionEnter runs its tag checks as separate ifs, not as else-ifs. The comment on it admits that several branches retag colliders. So when a kill branch retags the body's colliders to "crackzombie", the last check, which reads target.gameObject.tag again, sees the new tag on the same collision. It then spawns blood, parents it to the target and destroys the bullet right away. That skips the 2 s wait and the BulletCamera handling the kill expected. The fix is to read the tag once, at the start, into hitTag, and have the dead-body check compare against that.

I could turn the chain into else-ifs instead, but that touches many branches and risks changing their order. Capturing the tag is narrow. The earlier checks still read the live tag. That is fine as long as only the kill branches retag, but it probably needs a look. I will update the comment. A test should pin this down: a killing shot spawns no blood and follows the normal kill flow, and a later shot at the corpse spawns blood and destroys the bullet.